When an IFC extruded area solid uses a composite profile, the importer does not produce usable geometry. The conversion returns nothing, yet an extruded-solid wrapper around that null result is still created and stored, so the model gets an empty solid and the element's actual shape is lost. The same empty wrapper is stored whenever conversion fails for any other reason. Each member of a composite profile should be imported as its own extruded solid and linked to the owning building element where one exists. A solid that cannot be converted should not be stored at all.

Right now ImportIfcExtrudedAreaSolid calls IfcExtrudedAreaSolidToCcSolid with no profile and wraps whatever comes back in a GmExtrudedSolid. It adds that wrapper to AtnDataCenter.Instance.GmSolids and returns it, even when the result is null. The existing comment says this happens for composite profiles and failed surfaces. The converter already accepts a ccProfile argument. When that argument is non-null it is treated as one member of a composite, and when it is null the profile comes from GetProfile(ifcSolid). So per-member extrusion is already supported, but nothing outside the recursion uses it.

I'll have the import method call GetProfile itself. If the profile is a CcCompositeProfile, I loop over its Profiles and convert each member separately. Otherwise I loop once with a null profile so the converter's normal lookup still applies. I could teach the converter to return several solids, but this method has to return a single GmSolid, and its callers probably expect exactly one. So I return the first solid that converts. The remaining solids are still added to GmSolids, and when IfcImportParams.IfcBuildingElementId is not 0 they are registered in PreBuildingElementGeometries under that element, so they stay attached to it. Any member that fails to convert is skipped. If every member fails, the method returns null instead of an empty wrapper, so I need to check that callers can handle a null GmSolid. I'll also update the converter's comment, because the caller now passes member profiles too. GetProfile now runs twice on the non-composite path, which I accept as long as it has no side effects.

Tests should cover a few cases. A two-member composite profile should give two stored solids, with the second registered to the building element id. With no building element, the extra solid should be stored but not registered. A failing profile should store nothing and return null. A plain profile should behave as it does today.